During a replay, words the user previewed should be cleared when the view resets while staying in replay. On round 1, and probably on the last round, the reset does not reliably clear them. The reset should work on every round.

When the reset runs and the user is not leaving the replay, the code clears previewed words by stepping to a neighbouring round with GoToReplayRoundNumber and then stepping back. The direction comes from goPrevious, which is currently true when ReplayRoundNumber is 1 or lower. That is backwards. On round 1 it tries to go back first, but there is probably no earlier round, so the round-trip likely does nothing and the words stay. On higher rounds it goes forward first, which probably fails the same way on the final round. Flipping the condition to ReplayRoundNumber > 1 makes any round above 1 step back and return. Round 1 steps forward and returns. That keeps both steps inside valid rounds, at least whenever the replay has more than one round. I will update the comment beside it to match.

A test should check that previewed words are cleared on round 1, on a middle round and on the last round. A one-round replay also needs a look, because stepping forward from round 1 has nowhere to go. I am also rewording the comment on the tablet replay branch that checks IsTchatExpanded, so it describes a press as switching between the chat and the top words. I am not changing that branch's behaviour.